Reordering an item downward within the same list by drag and drop puts it one slot too far, past the spot where the user dropped it. Dragging upward or into another collection behaves correctly. Separately, the property-group request handler can end up registered more than once after repeated module selections, which probably makes replies repeat. Both should behave predictably: one correct placement per drop and one reply per request.

The drop handler takes dropInfo.InsertIndex straight from the drag-drop library and hands it to the project service insert methods, which run after the dragged item has been removed. When source and target are the same collection and the item sits above the drop point, InsertIndex still counts the item, so after removal every later element shifts up and the insert lands one past the intended place. BaseDrop already corrects for this for the tree, so I apply the same adjustment here rather than change the service methods, which other callers probably rely on. The correction must apply only when SourceCollection equals TargetCollection and the source index is found (at least 0) and is strictly below the insert index. If the item is dropped above itself, or moved across collections, the index stays unchanged. A test should drag the first item of a three-item list to the end and to the middle, and check that an upward move is unaffected.

For the messenger, the registration for NotificationMessageAction of the property-group collection runs on each module selection. Unregistering the same handler just before registering keeps exactly one subscription, and it is harmless on the first call. A test could select modules twice and check that one request triggers one callback.